Several methods in the install utilities create an empty XmlDocument and then immediately replace it with the one XMLParser loads. This does pointless work and misleads readers. The declaration should take the loaded document directly, and behaviour should stay exactly as it is.

GetAllInstalledVersions and the method that returns false when xDoc is null both declare xDoc as a new System.Xml.XmlDocument. The next line overwrites it with new XMLParser().GetXmlFileDocument(). The first object is never used. It only suggests that xDoc can never be null, and that is wrong, because the second method checks for null. Declaring and initializing in a single statement from GetXmlFileDocument makes it clear that the value can be null. I will keep the existing null check exactly as it is, and keep GetAllInstalledVersions' handling of a null document unchanged, whatever it does now.

The same pattern appears elsewhere: in IsPlatformInstalled, in the CurrentPlatform lookup, in the Visual Studio instance queries and in the NodeJs tag readers. I will clean those up in the same pass. Nearby redundant ToString calls and temporary locals can be removed too. This is a behaviour-neutral refactor, so no new test is strictly needed. Existing tests should still confirm that a missing or unreadable record file yields false, or an empty result, rather than an exception where it does so today.